When a database restore from the restore dialog fails (for example a bad backup path or an unreadable file), the TransportationESDb database stays in single-user mode. After that the application, and anyone else, can no longer connect until someone resets it by hand. A failed restore should still leave the database usable in multi-user mode.

Right now the restore handler puts TransportationESDb into single-user mode and runs the RESTORE DATABASE command with the path from RestoreFileNameDialogTextbox. It then runs the ALTER DATABASE ... SET MULTI_USER command, all on the one shared connection. Those steps run in a straight line. If the restore's ExecuteNonQuery throws, which is likely with a wrong path or a corrupt backup, control leaves before the multi-user step. The database stays locked to a single user, and once this connection goes away the restarted app probably can't get back in.

I'll wrap the restore in try and move the SET MULTI_USER command into a finally block on the same connection. That way it runs whether the restore succeeds or fails, and the original exception still propagates to whatever handling wraps this code. I keep the shared connection because it is the only one allowed in while the database is in single-user mode, so opening a fresh one for cleanup would not work. One edge case: if the multi-user command itself throws inside finally, it replaces the restore error. I accept that, since it would mean the connection is gone anyway. I also need to check how the surrounding transaction scope and the later con.Close and PleasWaitHide calls behave on the error path. A test should pass an invalid backup path and assert that the database's user access is back to multi-user afterwards.